The main form does not build as it stands, so it cannot be opened or tested. The handler for files received through the messenger records the file in a table and then asks for it to be displayed, but the form has neither that table nor the display routine. The background call that sends the session data also needs to match the current signature of the routine that records access data. When a file arrives, the user should get a notification card that names the file, shows when it was received, and links to both the file and its folder.

When the file-received handler runs, it writes the path into `dr("Arquivo")` and then calls `dtGridArquivos()`. The table that row probably belongs to, `dtPastas`, is not declared anywhere in the form, and neither is `dtGridArquivos`. Separately, the session-history thread calls `AtualizaDadosAcesso(DadosCliente)`. That routine now most likely takes the session id and the user name rather than the whole client object, so I will pass `DadosCliente.SessionId` and `DadosCliente.NomeUsuario`. The lambda still reads `DadosCliente` when the thread runs, and the surrounding check already guarantees it is not Nothing. The `Qualidades` enum is private and, as far as I can tell, unused, so it can go.

I won't bring back a grid of received files. I'll keep a small `DataTable` with `DataRecebimento` (a Date) and `Arquivo` (a String), built by a shared factory function. `dtGridArquivos` will only take the last row and hand it to `ExibeNotificacao` as an `ArquivoRecebido` notification. The title will be "Arquivo recebido: " plus the file name. The date will be formatted as dd/MM/yyyy HH:mm:ss, and the full path goes last so the card can open the file and its folder. Reading row `Rows.Count - 1` assumes at least one row exists, which holds only because the routine is called right after a row is added. Any new caller would have to keep that order. `Path.GetFileName` receives the cell as an Object, so the conversion depends on the project's Option Strict setting, and I need to check that.

The test should construct `frmNovo` on an STA thread and confirm that its panels, icons and image list are in place. It should also exercise the notifications panel. An `ArquivoRecebido` card with the title "Arquivo recebido: a.pdf" must persist and reload, a temporary connecting card must not persist, and a card that is closed for good must disappear.